The enhanced calendar view no longer builds against the current names for task style types, calendar exception recurrence kinds and task field identifiers. Those names have been renamed elsewhere, but this code still uses the old ones. The task-to-style mapping, the conversion of non-working-time exceptions into calendar events, the start and finish drag updates and the default style definitions all need to use the current names. Behaviour should not change: milestones, inactive tasks and all other tasks keep their styles, and recurring non-working periods still appear on the right days.

The style-choosing method checks `task.Milestone` first and returns the milestone style type. If the task is not a milestone and `IsActive` is false, it returns the inactive type. Otherwise it returns the normal type. The exception-to-event conversion switches on `MPXCalendarException.RecurrenceType`. It fills `RecurrenceType` with the enum member's `ToString()`, and fills `ByDay`, `ByPos` and `ByMonth` from the exception's weekday, month day, month week or year date. All of this uses member names that, probably because the enums they come from were renamed, no longer exist. The code cannot compile until it uses the current names.

The fix is a straight rename. `Normal` becomes `All`, `Milestone` becomes `MilestoneTasks` and `Inactive` becomes `InactiveTasks`. `Monthly1` and `Monthly2` become `Monthly` and `MonthlyAdv`, and `Yearly1` and `Yearly2` become `Yearly` and `YearlyAdv`. The branch logic stays exactly as it is. Milestone still wins over inactive. The weekday is still shifted down by one. A last-week exception still gets position -1, and other weeks get `MonthWeek + 1`. I could add aliases or a translation layer that keeps the old names, but that would leave two vocabularies for the same thing. Using the current names directly is cleaner.

The rename has one behavioural side effect. `RecurrenceType` is built with `ToString()`, so the string sent to the page changes from "Monthly1" to "Monthly", "Yearly2" to "YearlyAdv" and so on. Whatever script on the page reads that field has to match the new strings, or recurring non-working time will quietly stop rendering. That needs a look. The same goes for the style types. If saved view definitions store them by name, existing definitions may stop resolving. If they are stored by numeric value, the rename is harmless as long as the underlying values did not change, and I should confirm that.

Beyond this file, the companion page code has to follow. The start and finish updates call `SetField` with a task field id, which moves from the `TaskField` members to `Column.TASK_START` and `Column.TASK_FINISH`. The default styles need the new style type names and `Column.TASK_NAME` and `Column.TASK_RESOURCE_NAMES` in their `FieldsList`. The comment describing `FieldsList` should stop naming the old enum. Any other code that uses the old names probably needs the same treatment.

Tests should fix the mapping. A milestone maps to `MilestoneTasks` even when it is also inactive. An inactive non-milestone maps to `InactiveTasks`, and anything else maps to `All`. For the exception conversion, each recurrence kind should produce the expected `RecurrenceType` string, `ByDay`, `ByPos` and `ByMonth`. That includes the last-week case yielding -1 for both the advanced monthly and advanced yearly kinds.